The Inventor add-in has several cleanup problems. Opening an AutoCAD .dwg can show the "cannot use AutoCAD.dwg" message on both the before and after phases of the open event. Unloading the add-in leaves its event handlers attached and its COM references held. Converting an icon for the button leaks a temporary bitmap. A failed title-block edit leaves its transaction open. The add-in should warn once, unload cleanly, and release what it creates.

The open-document handler falls into its else branch for the .dwg case and calls Optional_Msg whenever Temp_Msg_I isn't "Stop Msg", without checking BeforeOrAfter. Inventor fires OnOpenDocument for more than one timing, so the warning can appear twice. Checking for EventTimingEnum.kAfter limits it to once. Deactivate is empty today, but Activate subscribes lambdas that can't be removed later. In the other file I store them in fields, _OnOpenDocument and _OnQuit, so Deactivate can unsubscribe them. Deactivate also unhooks the ribbon-reset and button OnExecute/OnHelp handlers, then nulls _AppEvents, _UiEvents, _SampleButton and InventorApplication so Inventor can release them.

In the icon-to-IPictureDisp path, icon.ToBitmap() creates a Bitmap that is never disposed, so I wrap it in a using block around GetHicon. The HICON itself still isn't destroyed, but that needs a separate look. The title-block catch now calls Trans_I.Abort(), and its comment needs to match. Tests should check that a .dwg warns only once, that handlers are detached after Deactivate, and that a forced title-block error aborts the transaction.